Service calls made through the generic WCF call helper always go out over the one binding configured in ServiceClientFactory. This happens even when the client for that service was set up with its own binding. For the database view definition client, and the other clients built the same way, any per-service binding settings are silently ignored on these calls. A service that needs a binding different from the global one then fails or behaves unexpectedly. Each call should use the binding its own client was given. The shared factory binding should apply only when no binding was supplied.

Right now each operation in this client (GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList, GetViews, AddView, UpdateView, DoesDBViewExist, DoesViewExist, and the first one near the top) follows the same steps. It builds a WCFCallInfo, sets ServiceUrl from `url`, and sets MethodName, ReturnType where needed, and the parameter list. Then it hands everything to the helper. The helper, MakeWCFCall, ignores anything about the client's transport. It reads ServiceClientFactory.Binding and throws InvalidOperationException if that is null. So the `b` already in scope in each of these methods never reaches the wire. The URL is per-client, but the binding is effectively global.

That mismatch is the cause. The client knows both the address and the binding it should talk over. The call description only carries the address. I want WCFCallInfo to carry a binding alongside ServiceUrl. MakeWCFCall should prefer that binding and fall back to ServiceClientFactory.Binding when it is null, so the helper becomes `callInfo.Binding ?? ServiceClientFactory.Binding`. The existing null check and its message then apply only when neither is present.

There are other ways to do this, and I am not taking them. I could add a binding parameter to MakeWCFCall, but that changes the signature for every caller at once. The call info object already exists to bundle per-call details, so a binding belongs there as naturally as the URL. I could also swap ServiceClientFactory.Binding around each call, but it is shared state and concurrent calls from different clients would step on each other. A nullable property with fallback keeps every call site that does not set it behaving exactly as today.

Edge cases: if `b` is null in some client, the fallback gives today's behaviour, which is what I want for clients that never had a binding of their own. If both are null, the call still throws the same InvalidOperationException with the text "ServiceClientFactory has not been set up". Nothing else in the request changes. The operation name string, the ReturnType handling for value types like the bool from Exists, and the deliberately unset ReturnType on Save and Delete all stay as they are. I am only inserting the binding assignment right after ServiceUrl in every method, so no operation is missed. The comment about MethodName needing to match the server contract still applies unchanged.

This is not confined to one file. Every proxy built on the helper needs the same one-line assignment, using whatever binding name it keeps locally. That covers the module dependencies client, the generic definition-service base, the profiler control, the containers' ServiceAlive check, the API service, server management, SSO, service management, and the report designer service. Any I skip keeps silently using the global binding, so I should search for every `new WCFCallInfo` and check each one. The helper's summary comment should also say it uses the call's own binding, or else the factory's.

A test should pin down three things. First, a call whose info carries a binding sends over that binding and not the factory's. Second, a call with no binding uses ServiceClientFactory.Binding exactly as before. Third, with neither set, MakeWCFCall still throws InvalidOperationException. For this client specifically, it is worth checking that a couple of representative operations pass the client's `b` through, for example one with a return type and one void operation like Delete.